The adjacency analysis has to give a correct incidence matrix and correct reduction results for nets where a place and a transition are joined by more than one arc. That happens with arcs in both directions, or when a subnet reference stands for a root place. The entry for such a pair should be the net effect, the sum of all arc contributions, not one arc's weight. Row reduction of the matrix, for the invariant listings, must also work on real-valued copies. Today small non-zero values such as 0.4 are treated as zero there, which gives wrong ranks and wrong invariants.

The sparse matrix class can store an entry with OverwriteItem and read it with SafeGetItem or GetItem. It can swap rows, replace a whole row with ChangeRow, and scan a column with AllElementsZeroBelow and FindNonZeroItemInColumnBelow. It has no way to accumulate into an entry and no elimination routine of its own. The builder that fills the adjacency matrix from a net's arcs needs accumulation. A self-loop, or a subnet arc that resolves through ParentReference to a root place, hits a cell that already holds a value. Writing the new value over the old one would lose the first arc. So I want an AddItem that reads the stored value, adds the new one through the calculator when there is one, and then overwrites. Going through the calculator rather than the + operator keeps it generic over ValueType. The builder can then add -weight for place-to-transition arcs and +weight for transition-to-place arcs and get the net change.

The second problem is in the two column scans. Both test an entry with GetItem(...).ToInt32(null) != 0. For the short-valued adjacency matrix that is harmless. But the class also produces double copies through CloneDouble. There, ToInt32 rounds 0.4 to 0, so a non-zero entry counts as zero and may be skipped as a pivot or left uneliminated. The calculator already knows its own type, so I will ask calculator.IsZero instead. That is correct for integers and for doubles, and it does not depend on any rounding convention.

With correct zero tests I can add the elimination itself as MakeUpperTriangularForm. It walks the columns, keeping a rank counter, while col < Columns and rank < Rows. If the entry at (col, rank) is zero and everything below is zero, the column is skipped. Otherwise a non-zero row below is swapped up. Every row below with a non-zero entry in that column then gets the pivot row added, scaled by the negated quotient, which the calculator forms from Reciprocal, Multiple and Negate. The rank is returned, and rows from the rank down are then zero. I also add MultiplyRow for normalising a row afterwards, and a private AddRowMultiple that works on whole rows through GetRow and ChangeRow.

The invariant computations need to know which row combinations produced the zero rows. For that reason every swap and row addition is also applied to a second matrix passed as `also`. This is simpler than keeping the operations in a log and replaying them. It does mean that `also` must have the same number of rows, and callers still need a look to make sure they pass one that does. AddRowMultiple is called on `also` from inside the class, so it can stay private.

Long runs must be stoppable. Before each column I call messenger.Check with the percentage col * 100.0 / Columns and return -1 when it refuses. A null messenger is allowed, so tests and internal callers can run it without a task. Callers must treat -1 as a stop, not as a rank.

A test should pin down that two arcs on one pair sum. A subnet arc into a referenced root place should land in the root place's column, and opposite weights should combine, for example 3 and -1 giving 2. A small cycle net with weighted arcs should give the expected P- and T-invariants. A double matrix with a 0.4 entry below the pivot should be eliminated, not skipped.